The native std interop structs carry opaque names such as std.o, std.bb, std.bc, std.e and std.ag. That makes stream, string and vector code hard to read and review. They should be renamed to descriptive names, and every use updated, including the stream tests.

In this test class, ConsoleStream returns a std.o*. Ios is reached by adding 4 bytes to Out and casting to std.bb*. Buffer comes from IosRdbuf as a std.bc*. PutNext then reads an int at offset 28 of the buffer. Nothing about those types says what they are, so a reader has to infer from offsets and helper names that they are an output stream, an ios object and a stream buffer.

I'm renaming the struct definitions themselves to basic_ostream, basic_ios, basic_streambuf, basic_string and vector_* rather than adding aliases or comments. That way every signature reads clearly and no second name hangs around. The offsets, sizes and layout attributes stay exactly as they are, so behavior doesn't change. Every reference has to move in one step or the build breaks. That covers the delegates StreambufOverflow and StreambufSync, IosRdbuf, IosSetstate, the string helpers and the vector length-error functions. The remaining users in other files still need a look. The existing stream tests should keep passing with only their type names updated, which pins down that only names changed.